When "Software Update" runs with the first bundle in the list selected, the firmware path is built with a hard-coded backslash. On Linux this gives a file name that does not exist, so the update fails. Selecting the first bundle should work on every platform.

Right now, when SoftwareUpdateChooseBundleComboBox.SelectedIndex is 0, the path comes from Application.StartupPath plus "\\" plus the first combo item. That item is probably a bare file name kept next to the executable. On Windows the result is a valid path. On Linux the backslash is an ordinary character, not a separator. The string therefore names a single odd file in the parent directory, not the bundle inside the startup folder, and UpdateFirmware cannot find it. Path.Combine uses the platform's separator, so I use it here. I also call ToString() on the item explicitly, because Path.Combine needs strings and not object concatenation. The other branch passes the selected item through unchanged. Those items are probably already full paths, so I leave that branch alone.

Path.Combine has one edge case: if the item is itself rooted, it discards StartupPath. For a plain file name that is harmless. The file probably needs a using for System.IO if it does not have one already. Other places in the project that join paths with "\\" probably need the same fix, and they still need a look. A test should check that, on a Unix-style separator, choosing index 0 hands UpdateFirmware StartupPath joined to the file name with "/". It should also check that the resulting file is found.